In the play-point reward item, award cells can show the wrong award. When an earlier award has been skipped, a cell shows a different award's data or fails on an out-of-range index. Each cell should always display the award it was built for.

Inside the loop over _itemData.AwardList, each pass builds an ItemNormalData with PubMethod.GetItemNormalData, appends it to _awardCellList, and then shows _awardCellList[i] on the new ItemNormalUI. That index lines up with the entry just added only if every earlier pass added one. The comment that sits there now admits the gap: after a null award or a failed instantiate, _awardCellList is shorter than i + 1. The cell then shows an earlier award, or the lookup throws.

The simplest fix is to pass the local data straight to goodsCell.Show, since that is exactly the entry just appended. I'll also swap the comment for one that matches. Positioning still uses 100 * i, so a skipped award leaves a gap in x. This change doesn't address that, and it probably still needs a look. A test should skip the first of several awards and check that each shown cell carries its own award data, with no index exception.